File logging breaks in two situations. When any one logger instance is garbage-collected, its finalizer closes the writer that every instance shares, and later log calls from other loggers quietly write nothing. When several threads log at once, their lines can interleave or get lost. Logging should survive both, so that every message lands in the file as a complete line.

FileLog keeps a single static StreamWriter `sw` that all instances share. The constructor calls createFile, but `~FileLog` closes `sw` as soon as any instance is finalized. After that, writes throw, the catch swallows the error, and nothing reaches the file. Writes themselves run unlocked, and the only lock is on `logfile.Name` during date rollover. That string can change when the file rolls, and locking on a string is fragile anyway. Concurrent WriteLine and Flush calls on one StreamWriter can therefore corrupt the output.

I'll add one private static lock object and use it in four places: the constructor, the rollover check, the write-and-flush block, and the finalizer. I'll also keep an instance count, incremented under the lock in the constructor. The finalizer decrements it and closes `sw` (setting it to null) only when the count reaches zero. Reference counting keeps the existing lifetime model, whereas never closing would leak the handle. The test should drop a logger, force GC and finalizers, then check that a new line still appears. It should also run four threads writing 500 lines each and count exactly 2000 intact lines by regex.